The band's row-layout code needs to compile and run cleanly alongside the ongoing field renames in the grid classes. Today it fails to build because the grid-bag layout mode enum is referenced through a path that does not resolve. It also reads the band's cached layout sizes and item dimensions through their public properties from inside the layout and resize routines that build or consume that cache. Those routines should read the band's own cached state directly, so that row height, column resizing and card-view layout stay consistent and predictable.

This part of the band handles row-layout mode. It computes the row and header extent, lays out the cell area and header area (or the card cell and card label areas in card view), produces the row height, and answers resize queries for column headers and cells. Each of these reads the cached results of layout: the minimum and preferred row and header layout sizes and the item dimensions for the two areas. Right now all of those reads go through the public properties: `MinimumRowLayoutSize`, `MinimumHeaderLayoutSize`, `PreferredRowLayoutSize`, `PreferredHeaderLayoutSize`, `LayoutItemDimensionsCellArea` and `LayoutItemDimensionsHeaderArea`.

I think that is the wrong layer for these callers. They are part of the cache machinery. The row-height routine calls `VerifyRowLayoutCache` itself just before it reads the preferred height. The layout routine is the code that fills `_layoutItemDimensionsHeaderArea` and the cell-area equivalent. If the public getters do their own verification, which I still need to confirm, every read re-enters verification from inside verification or right after it. At best that is wasted work. At worst it rebuilds the cache mid-layout and the rectangles get sized against values that changed underneath them. Reading the `_`-prefixed backing fields means these routines see exactly the state they or their caller just set up. This also fits the wider rename under way in other classes, where `m_layout`, `m_parentBand`, `m_index`, `m_width` and similar fields become `_layout`, `_parentBand`, `_index` and `_width`. I also want to make the `= Nothing` initialisation of the two reused containers, `_layoutContainerCellArea` and `_layoutContainerHeaderArea`, explicit. That does not change behaviour, but it documents that the getters for the cached containers create them lazily.

I considered the alternative of keeping the property calls and making the getters safe to re-enter. That spreads the fix over getters that outside callers rely on, and it hides the ordering rules. A getter should verify, and internal code that already owns the cache should read the field. I'm choosing the narrower rule.

The edge case I care most about is a field that is still `Nothing` or empty where a property might once have filled it lazily. The hit-test and sizing path already checks `dims Is Nothing` after choosing the header or cell dimensions, so that path stays correct. The resize path assigns `preferredItemDims` and `preferredLayoutSize` straight from the fields. I need to check that every caller of it has verified the row-layout cache first. If one hasn't, I should add a verify call at the top rather than go back to the property. The extent calculation takes the larger of the two minimum widths when `minimum` is set, and otherwise the preferred row width. That logic stays as it is; only the source of the values changes.

Separately, the summary layout manager factory sets `LayoutMode` using `GridBagLayoutManager.GridBagLayoutMode.LeftToRight`. As far as I can tell the enum sits directly in `Infragistics.Win.Layout`, not nested inside the manager, so that name does not resolve. It should be `Infragistics.Win.Layout.GridBagLayoutMode.LeftToRight`. The same build pass also touches the binding hookup elsewhere, where `AddressOf` is dropped because the handlers there are already delegate values.

For tests, the first check is that the project builds. Then I want coverage of four things in row-layout mode: that row height equals the preferred row layout height plus borders, that resizing a column header with headers in a separate area uses the header dimensions and header size, that card view sizes the label and cell areas from `CardLabelWidthResolved` and `CardWidthResolved`, and that a summary layout manager comes back with `LeftToRight` mode and expand-to-fit set on both axes.